Ring literals and numeric literals cannot be handled through a common numeric-model abstraction. Consumers that work with numeric display settings have to special-case each behavior. Rings should be usable wherever a numeric model is expected. They should also report a plain decimal display radix rather than a signed one.

RingBehavior derives from LiteralBehavior and implements IRingBehavior. It already exposes numeric-style properties such as Radix, which is a fixed getter returning RadixBase.Signed10 with an empty setter, and a unit annotation. Since the ring already carries these members, I want it to declare INumericModel alongside NumericBehavior, which gets the same interface. Code that cares only about numeric presentation can then treat both uniformly instead of checking concrete types. I'm choosing the interface over a shared base class because both types already inherit LiteralBehavior.

I'm also switching the fixed radix to RadixBase.Decimal, which is probably the value the interface's consumers expect for a plain enumerated ring. The setter stays a no-op, so callers cannot change it. I still need to confirm that RingBehavior satisfies every INumericModel member and that nothing relies on Signed10 for rings. A test should check that a RingBehavior is recognized as an INumericModel, that its Radix reads Decimal, and that setting Radix leaves it at Decimal.